The shop code uses misleading names. In ShopCoin, the callback named OnInitializeIAPFail also handles failed purchases, and the region label still says IOnShopItemClick although the class implements IOnShopCoinClick. ShopPack has the same misnamed callback. The names should say what the code actually does, so readers do not think the handler only covers initialization. Behavior must stay exactly the same.

In ShopCoin, StartInit passes OnInitializeIAPFail to IAPHandler.Instance.Init, and OnItemClicked passes the same method to BuyProductID. Its doc comment already says it handles both init and purchase failures. That is why it shows the "Your purchase has failed" popup and always hides the loading overlay. So the name is the only thing wrong. I'll rename it to OnIAPFail. I considered splitting it into separate init and purchase handlers, but the body would be the same in both, and it would change nothing for users. Renaming is the smaller, honest fix.

Both call sites in the class need the new name. The #region label should read IOnShopCoinClick to match the interface the class declares. ShopPack has the same pattern, with Start and OnShopPackItemClicked both using the fail callback, so I'll rename it there too for consistency. The method is private and is only passed as a delegate inside its own class, so probably nothing outside depends on the name. The compiler will confirm that. There's no behavior to test. A build, plus a quick look at each shop's failure path, is enough.